The generated AOT stubs cover RawImage's implicit bool conversion and equality operator, but not its inequality operator. On ahead-of-time platforms, a visual script that compares two RawImage references with "not equal" can then fail at runtime once the linker strips the needed code.

The AotStubs class keeps operator code alive by calling it directly inside Preserve-marked static methods. Each such method also builds a StaticFunctionInvoker with matching generic arguments and invokes it both with arguments and without. For UnityEngine.UI.RawImage, op_Equality already follows this pattern, using two default RawImage arguments and a StaticFunctionInvoker of RawImage, RawImage, bool. There is no op_Inequality counterpart, so nothing forces that generic instantiation to exist. I plan to add UnityEngine_UI_RawImage_op_Inequality next to the equality stub and make it mirror that stub exactly: same argument types, the != operator, and an invoker named invoker_op_Inequality_0. I prefer this to a hand-written shared helper because keeping the style consistent lets future generation and the tests treat every type the same way.

The test EveryTypeHasAllThreeStubs groups the stubs by the type prefix before "_op_". It asserts that every group has op_Implicit, op_Equality and op_Inequality, so RawImage needs all three names spelled exactly that way.